The sample CRUD blocks in the business-layer manager classes, starting with actionsManager, use local names such as dbnull, dblist, dbnull2, dblist2 and deletenull. These names suggest null values, yet each holds a freshly constructed entity or an array of one. Readers are misled about what the calls receive. Rename the locals so each name says whether it is insert, update or delete data. Behaviour must stay the same.

Inside the method, after the empty UseTran call, the code creates a new actions object named dbnull and wraps it in a one-element array named dblist. It passes them to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand(). It then repeats the pattern with dbnull2 and dblist2 for Update, UpdateRange and AsUpdateable, and passes a third new object, deletenull, to Delete. None of these values is null, so the "null" names are simply wrong. The "2" suffix only tells the two pairs apart and says nothing about their role. I'll rename by purpose: insertData and insertList, updateData and updateList, and deleteData.

This is a pure rename. The types, the object construction, the call order, and the DeleteById(1), DeleteById(new int[] { 1, 2 }) and always-false Delete calls that follow all stay as they are. The same block appears in codeManager, corpsManager, areaInfoManager, customerManager, currentstockManager and probably other managers, so every one needs the identical rename to keep them consistent. The block probably comes from a shared template, which should probably get the same rename so new managers match; that still needs a look. No behaviour changes, so the test is simply that the project still compiles with no leftover references to the old names.